EnginesTests, PreviewTests and ScreensTests each build a fresh scene with the same setup copied into their constructors. Only one copy explains why the server points at a closed port. One shared setup is wanted so the suites stay consistent and isolated as more are added.

Right now each of these constructors does the same five steps. It points APP_DATA_PATH at a new folder under the temp path, named with a suite prefix and a Guid. It sets STUDY_SERVER_URL to port 9 on the local address, so the start-up version check fails at once and stays on this machine. Then it calls Player.Reset, builds the scene with Program.BuildScene and runs one Player.Frame. Only ScreensTests has a comment on the port. I'll move this into a static method on TestModules, which already handles library setup and notes that the scene, the player and the module libraries are static and the tests run one at a time. Because of that, setting process-wide environment variables from a shared helper is acceptable.

The helper takes the name prefix, so each suite's temp folders stay recognisable, and it returns the MenuManager. The comment on the port moves into the helper's documentation. Logging in stays with the callers: EnginesTests and ScreensTests add and log in "Tester", but PreviewTests does not, so that step cannot go into the shared helper. The file also needs a `using UnityEngine` directive, probably for a type the helper touches; I still need to confirm which one. Apart from Program.BuildScene now also filling the serialized fields of TMPro components, no behaviour should change. The existing tests in all three suites should pass as they are, each on its own fresh data folder.